In the test scene built by Scenes, the minimap tiles can land on top of one another. Each walkable map piece should get its own minimap tile at a distinct screen position. Otherwise the warp tests cannot trust the minimap's tile positions or where the character icon sits.

The scene builder sets up the MenuManager with a minimap tile prefab, a breadcrumb prefab and minimapSubRotMatch. It never sets minimapScaler or minimapTileScale. Those fields probably default to zero on a freshly added component. If the menu multiplies tile coordinates by these values when it lays out tiles, every tile collapses to the same point. The existing assertions only compare tile counts, check the start tile's down wall and match the start tile to the character icon, and that icon would sit at the shared point anyway, so the bug slips through.

I'll set both values to 1f right next to the other MenuManager fields. Neutral values keep positions exact and easy to reason about, which beats copying some tuned production number. The warp test should then check that the number of distinct tile positions equals allMiniMapTiles.Count. That check fails whenever a scale is zero. I should confirm how MenuManager actually uses these fields.